The page tests pass the bUnit waits a long timeout by hand, and each test class keeps its own copy of it. Sign-in, captain and catalog tests all repeat the same "wait up to ten seconds" idea. Any wait that leaves the timeout out falls back to a short default and fails when the suite runs slowly. I want all page tests to wait patiently by default, with one consistent setting.

In this sign-in test class, a private `SignInWait` of ten seconds is passed to three waits. Two check that the URI ends with `/products?search=tea`, one after a password sign-in and one after a PIN quick sign-in. The third waits for the snackbar to show "Invalid user name or password.". The captain tests have their own `Wait` and `CatalogPageTest` has `Patience`, both ten seconds and both there for the same reason. Sign-in goes through API calls that are slow when tests run side by side. bUnit's built-in wait timeout is too short for that. Every class that forgets the argument is a flaky test waiting to happen.

I'd rather raise the timeout once, probably in the shared `PosPageTest` setup so every class that derives from it gets it, than copy one more constant into each class. Then this file drops `SignInWait` and calls `WaitForAssertion` without a timeout, as do the captain and catalog classes. I still need to check whether any page test does not go through that base, since it would silently keep the short default. The checks that follow a wait, such as the URI still containing `/login?` and the current user's `DisplayName` being "Asha", are unaffected. The existing tests should still pass under parallel load with no explicit timeouts.